The title scene's menu builder and the in-game pause menu build the same kind of rolling menu with two copies of the same code. Each copy creates the roll, the key, the text, the icon position, the left/right/select buttons and the entries parent. A fix to one copy can silently miss the other. I want a single menu construction used by both the title and the pause menu, with each behaving exactly as it does now.

Today the title file has a private helper, NewMenu, that builds a rolling Menu. It sets the roll and the key, and it turns off isNoPPP_L and isNoPPP_R so left and right repeat while held. It adds the text, the Icons transform, the Button object with Left, Right and Select, and the Entries parent. It also sets two things that only the title needs: isClose = false and snsTextID = 1200. The pause menu's setup writes out the same construction inline for "GameMenu" under the UI canvas, except for those two title settings.

I plan to move NewMenu into the shared part of the partial Example class and have it take a generic parent. It will build only the common parts. The pause menu will call it in place of its inline copy. The title will set isClose = false and snsTextID = 1200 on both of its menus, first and menu, right after creating them. I keep those settings out of the shared helper, so the pause menu keeps whatever defaults it has now. Adding parameters for them would only burden the one caller that doesn't need them. The title's menus stay open as before.

One thing to check is that the Entries object is still created under the same parent passed in, which is the canvas for the title and the UI for the pause menu. The existing start tests open the title menu and check that a typed "right" moves it. They check that holding "right 60" gives three steps and that tapping Right or Select works. These should keep passing unchanged and pin down the key repeat and the buttons. It would also help to assert that the title menu's isClose and snsTextID values are kept.